The Masters screens stop compiling after the shared ServiceFactory's accessor names changed. This screen still uses the old master-service accessor in both constructors. It should get its client through the current accessor, just like the other Masters screens, so the project builds again.

This screen has two constructors. Each one sets mServiceProxy from ServiceFactory.GetMastersServiceClient() and then creates ISINMasterSC and RTAMasterSC. The other screens are being moved to names like GetMastersSrvClient, GetHelpersSrvClient and GetTransactionsSrvClient, and ButtonType and FormStates members are being renamed at the same time. So the old accessor name probably no longer resolves, and this file has to follow.

I could leave a forwarding alias with the old name in the factory. That would keep two names for the same client, and the other callers are already moving to the Srv form, so I'll just rename both calls here. Nothing else in the constructors changes: the DataContext objects are still created before any load, and the flag is still set before the request. Nothing here seems to use the renamed enum members, but I still need to check the rest of the file for them. A clean build is the main test. A quick open of both layouts should confirm the proxy still loads data.